In CHouse3D_Drag, the block that handles a product sitting on a pillar keeps the product's RoomProductDto in a local called `tmpDto`. The name says nothing about what the variable holds. It should get a descriptive name so the pillar-lookup logic reads clearly to maintainers, with no change in behaviour.

Here the code checks that `fi.GetMyProductDto()` is non-null and has an `onZhuZiGUID` longer than 5 characters. It then stores that DTO in `tmpDto` and uses it twice. The first use passes `onZhuZiGUID` to `ShareMethods.GetProduct3DGObj`. The second passes `onZhuZiMeshName` to `GetSubGameObjectBySubName` on the pillar's first child. "tmp" hides that this is the product's own DTO, and the object is not temporary in any meaningful sense. I'm renaming it to `productDto`, which states what it is and matches the RoomProductDto type.

The variable is local to this if-block. Only these two lines reference it, so nothing else in the file needs to change. I still need to check that no other `productDto` exists in an enclosing scope of this method, because C# rejects a local that shadows another local. No test should change: the lookups, the conditions and the pillar mesh handling all stay the same.